Printed output does not land where the forms expect it: positions are given in millimetres, but on real printing (as opposed to the preview) the content ends up at the wrong place and scale. Separately, printing from the preview window's print button with the individual-print dialog does not reliably honour what the user actually types. The typed page range, every copy of the form (submission and retained copy) and the number of sets should all be printed. Both matter because users print official forms on paper, and wrong placement or missing pages make them unusable.

The print tests already render draw classes to PostScript and pipe the result through Ghostscript with the txtwrite device. That tells me which text was printed, but nothing about where on the page it went. The positioning bug lives in the document's page handler. It translates by the printable rect and draws with no explicit unit. Under Mono the printer Graphics does not convert text positions by unit, so millimetre coordinates come out wrong on paper even though the preview looks fine. The fix there is to switch the printer Graphics to points, scale the translation, and hand Draw a millimetre factor. The test side needs a way to check geometry, not just content.

Ghostscript's bbox device reports the ink extent as a %%BoundingBox line. I let PrintToText take the device as an optional parameter defaulting to "txtwrite", so existing callers are untouched. bbox writes its result to stderr rather than stdout, which means Run has to redirect and return standard error too. I read stdout fully before stderr. For the small outputs here that should not deadlock, though it is worth keeping in mind.

For the assertion I put a large value into office["C167"] so that field is guaranteed to be printed, render with bbox, and parse the four integers. The expectations come from the form geometry on A4, which is 842pt tall. The left edge at X=15mm is about 42.5pt, so I accept 40–48. C167 sits at Y=177–182mm, which puts its bottom about 330pt from the page bottom, so I accept 318–335. The heading at Y=10mm puts the top near 810pt, so I accept 800–815. I use ranges rather than exact values because font metrics and rounding shift the ink box by a few points. If the unit conversion regresses, for example to 1/100 inch treated as points, the box moves far outside these windows.

Other tests already locate the newest PDF in the user's PDF folder and call pdfinfo or gs by hand. I add a small internal helper that returns that last PDF, and I make Run internal so those tests can share it instead of duplicating Process plumbing.

For the preview print button, the existing helper sets the range editors' Value directly. That skips the path a real user takes, where focus enters the editor and characters are typed into its inner TextBox. The bug probably hides there: the typed range is likely not committed unless it arrives as real keystrokes. So the new test focuses the editor, pumps messages briefly so focus settles, and sends WM_CHAR (0x0102) for each character through Control.WndProc on the inner TextBox. It then sets copies to 2 and clicks print from inside the preview. The data has 30 rows of C073001 so that pages 2–3 exist.

The expected count pins down the whole requirement at once. Two pages of C20500_1, times the submission and retained copies, times two sets, gives 8. A dropped range would print more pages. A lost copy type or an ignored copy count would print fewer. I open the preview and dialog through the existing WhenOpened/PrintedPdf helpers and close the preview afterwards, so the form test does not hang.